Every library tree context menu item gets a MouseEnter handler that does nothing; its only content is a comment saying hovering records nothing. I want this dead handler gone from both copies of the menu-building code, with hover, Escape, leave and click behaving as they do now.

When the library tree menu opens, the code hooks Closed, clears LibraryTreeMenu, and prepares three delegates for the items. The enter delegate points at LibraryTreeMenuItem_MouseEnter, which has an empty body; leave clears _CurrentLibraryTreeMenuItem and click handles activation. The empty handler adds noise and suggests hovering matters. Its comment says hovering records nothing so that Escape runs nothing, and that behaviour has to stay. The same code exists in a second file, so I will make the same edit in both.

I will set enter to null and keep the variable instead of removing it. It is probably passed on to the code that builds each item, and keeping it avoids changing that signature. I still need to check how that code attaches enter. A C# event `+= null` is harmless, but AddHandler with a null delegate would throw, so it may need a null guard. A test should open the menu, hover an item, press Escape and confirm no action runs, then confirm that leave still clears the current item and click still works.